The game-flow tests stop short of several things a player sees at the end of a round. When the five-second second-chance countdown runs out, nothing checks that the round actually ends: that the dead panel appears with the right score and high score, and that tapping it moves on to the finish panel. The game-over screen's "new high score" badge is not checked either way, and neither is the score the game reports to the Voodoo SDK when a game finishes. I want these behaviours pinned down so a regression in the end-of-round flow shows up as a failing test.

The obstacle-hit test already drives a seeded run into an obstacle. It checks the death sound and the camera shake, then watches textOneMoreLife count down from "5" to "4". After another 300 frames it checks that btnOneMoreLifeBackground and Player are both inactive, and it stops there. That proves the offer expires but not what follows. A bug that left the player on a blank screen after the countdown would pass. The test name says it offers a second chance for five seconds, and I want it to cover the end of the round too, so I am renaming it to say so.

I am extending this test rather than writing a new one. The seeded run and the long frame sequence are already in place, and the state right after the offer lapses is exactly where the round should end. After Player goes inactive I show deadPanel, textGameOverScore and textHighScore. No points are scored before the collision and no prefs are set, so I expect the score text "0" and "HIGH SCORE 0". Then I wait 130 frames, click deadPanel and expect finishPanelBallParent to be active. The wait is probably longer than any delay the panel has before it accepts a tap. I still need to confirm that this is enough frames and not just barely enough, so the test does not become fragile.

The second-chance test takes the other path. The player accepts the offer, restarts and dies again. It already checks the score of 1 against a saved high score of 10. I want two more facts from it. First, finishing the game reports the score to the SDK, seen as "VoodooSauce: game finished with score 1" in the output after frames 80. I still need to check that the host prints exactly that line when the game-finished call is made. Second, the imgNewHighScore badge under textGameOverScore stays inactive, because 1 does not beat 10. The score text already reports one child, which fits the badge sitting beneath it, so I address it by the path textGameOverScore/imgNewHighScore.

The positive case belongs in the cheat-button test. There HighScore is 7 and btnHighScore yields a score of 8, with "HIGH SCORE 8" shown. I add a show of the badge there and expect it active. Between the two tests the badge is checked in both directions, from a real round and from the cheat path.

I am not covering a score equal to the saved high score. Whether a tie counts as new is a game rule I would rather not fix through a test without first checking what the code does. The zero-score round is also worth a thought. "HIGH SCORE 0" with no saved prefs depends on the default the game reads, and the assertion pins that default.

Beyond this file, the game code has to behave this way. The dead panel has to follow the expired offer, the badge has to follow whether the high score was beaten, and the SDK call has to be made with the final score. Any of these that are not already true have to be made true. The host's show command also has to resolve the slash path to the child object, which I believe it already does, since other tests use paths like ObstacleBuildBox0/... The assertions should use the last-match helper, Shown, or the text after "frames 80", so that repeated shows of the same object do not confuse them.